The .NET SoInput wrapper can't be used to read a scene file on its own. There is no way to construct one from managed code, and there is no way to open or close a file. The lower-level reading helpers are missing too: header checks, reading a name, a bit mask or a hex value. Appending environment-variable directories to the end of the search list is also not possible. On top of that, disposing an SoInput does not free its native object. Please make SoInput usable end to end, the way SoOutput is, with its native memory released on dispose.

Today SoInput declares its static deleteDelegate and never assigns it, so it stays null. In the sibling wrappers the same field is handed to ScheduleDelete as given, and SoInput probably works the same way. That would explain why disposing or finalizing an SoInput never deletes the native object. I'll give it a private static DeleteNative that casts the handle and calls Module1.SoInput_delete. That is the same shape I'm using for SoOutput, SoDetail and SoRasterImageRW, so every wrapper frees its native side the same way. I prefer assigning it in the field initializer over a static constructor. Nothing else in SoInput needs class initialization, and a field initializer keeps the change small.

The other gap is construction. The only way in is the handle-plus-ConstructorCommand constructor, which managed callers can't reach meaningfully. So I'll add a public parameterless constructor that chains to it with a fresh native object from NewNativeObject("SoInput") and ConstructorCommand.CreateInstance. That mirrors what I'm doing for SoOutput. The IsFullyWrittenInDotNet plumbing also needs its _get_IsFullyWrittenInDotNet_Impl. I'll answer it with IsDerivedFromExternal, meaning a subclass defined outside the framework counts as written in .NET, the same rule SoElement gets.

For the missing operations, I'll add OpenFile(fileName, okIfNotFound, aSearchAllDirectories), CloseFile, the protected CheckHeader, CheckInventorHeader and ReadHex, and public Read(out string, validIdent) and ReadBitMask. I'll also add a static AddEnvDirectoriesLast. Each follows the pattern the existing static directory methods already use. Strings are copied with StringToHGlobalAnsi, a null string becomes IntPtr.Zero, and the copy is freed after the call regardless of the result. The existing comment already notes that FreeHGlobal on zero is harmless. Native ints are turned into bools with != 0, and bool arguments go in as 1 or 0. Each instance method ends with GC.KeepAlive(this), so the wrapper can't be finalized while native code is still using its handle. The static one first runs the SoNetBase class constructor, as AddDirectoryFirst and the others do. There is already a static method taking envVarName and dirSep that calls cxtw, so I need to check that the new name doesn't collide with it.

The out parameters need care. ReadHex starts its local at 0 and copies it out, so the caller always gets a defined value, even on failure. Read and ReadBitMask start their native pointer at null. If native code leaves it null, the out string is null rather than the empty string that new string gives for a null pointer. I'm assuming the returned char buffer belongs to the native SoInput and must not be freed here; that still needs a look at the native side.

Separately, I'll spell these existing calls into Module1 (cxtu, cxtv, cxtw, cxtz, ctav) as global::Module1. The new code uses global:: throughout, and inside the IXLAVIK.Inventor namespace the bare name could probably resolve to something other than the global Module1. Being explicit avoids that. The entry points the new methods call (SoInput_openFile, SoInput_readName, SoInput_delete and so on) must exist on the native side, so the interop module needs those exports as well.

A test should construct an SoInput with the new constructor and open a file that doesn't exist with okIfNotFound set, expecting false. It should then open a small valid Inventor file and expect CheckHeader to succeed. Read should yield the expected first name, and CloseFile should not throw. It should check that disposing the wrapper reaches the native delete, for instance by disposing many instances and watching native memory stay flat. It should call AddEnvDirectoriesLast with a variable naming two directories and confirm that GetDirectories lists them after the existing entries, in order. Null arguments to OpenFile and AddEnvDirectoriesLast should go through as null pointers without a managed exception.